Approving several conditions at once breaks when one of them has a type that needs a supervisor. The supervisor dialog cannot be relied on to stay open, and a blank supervisor user name gets no validation message. Such conditions should be approved only after a supervisor name and password are entered, and a blank name should be refused with a clear message.

Today the multi-condition save handler calls OnConditionSave. If that succeeds, it clears CompList and calls OnCloseCondition. OnConditionSave can open the supervisor dialog for a condition type that needs one, and that dialog relies on the condition components still being loaded. Clearing and closing in the caller pulls them out from under it. OnConditionSave already knows whether it saved or is waiting on a supervisor, so I'll let it own the close and have the caller just return its result. I prefer this to guarding the caller's close with a check on whether the supervisor dialog opened, which would duplicate that knowledge. In the supervisor save path, an empty user name falls through with no message. I'll add an else that sets "A supervisor user name is required" on ebUserName and marks the input invalid.

The test builds on the existing multi-approval scenario. It adds a condition row of type 3, selects rows 0 and 2, and saves with approval code MET to reach the supervisor applet. Posting a blank user name must give that exact message and leave no MET rows. Posting clerk/clerk must then approve exactly two conditions with MET.